When a visit holds two surveys with the same number, exporting it appears to leave only one of them in the archive's Releves.json. Every survey entered in the visit should be exported, whatever its number, so that no field data is silently lost.

Surveys are not guaranteed to have distinct numbers: CreateSurvey accepts the same number twice for a tour. The export path probably keys or de-duplicates surveys by number somewhere. If so, the second survey overwrites or drops the first, and the export still reports "Export réussi". I still need to find where the export collects a tour's surveys and make it keep each one by its own identity. Refusing duplicate numbers when a survey is created would be the other option. But that changes how the app is used, and it does nothing for visits already saved with repeated numbers, so I would rather fix the export.

The test builds a tour "Anne"/"Nord" with two surveys that are both number 1, told apart only by their comments "a" and "b". It then saves the tour so the visit gets an update date, because a visit with no survey is not exported. After that it runs "Exporter la visite", confirms the success alert, opens the single zip under Download/Scout and checks that Releves.json holds exactly two entries.